Two problems with what the player can take. First, a melee swing aimed at the loot chest or a pickup on the ground treats it as a target. It should pass by, since those things can only be taken, never struck. Second, an arrow that has landed stays in the world for good, and the player cannot pick it back up. Shot arrows should be recoverable with the action button, and that should include any arrow that struck and stuck in the landed one. Resource spawning must still avoid placing things on top of these objects.

Today the scene builder gives main one mask for two jobs. LayerMaskAction and LayerMaskMeleeAttack are both everything except LayerIgnoreRaycast, LayerWater and LayerGround. The loot chest root and the pickup items from the item helper never get a layer set, so they sit on whatever layer they start with, probably the default. The attack ray therefore hits exactly what the action ray hits, including the chest and loose pickups. A swing at the chest resolves against it instead of missing. The arrow prefab gets an Arrow script and a take collider, but it has no PickupObject and no drops, so the action has nothing to take once it lands.

The cleanest fix is to give take-only objects their own layer and let the two masks diverge. I'll add LayerTake at 10 next to the other layer constants. LayerMaskAction keeps its current definition, and LayerMaskMeleeAttack becomes that mask minus LayerTake. I considered having the attack code check for PickupObject on whatever it hits and skip it. That would still let the chest block the ray, and it spreads a rule that belongs in the scene setup. With a layer, the physics query simply never sees these objects. Layer 10 must not already be used for anything else in the project's physics setup, and that still needs a look.

Three things go on the new layer. The LootChest root gets it. The item helper sets it when it builds a pickup, alongside the PickupObject it already adds. The arrow GameObject gets it too. Since the arrow is also the bow's bullet prefab, flying and stuck arrows share that layer. The arrow also gets a PickupObject with isTake starting false, the same as other pickups, and its drops become one arrow. Taking a landed arrow then returns it to the inventory. An arrow that struck a landed one is probably folded into its drops by the arrow code on impact, so the action takes both together. That part needs checking against Arrow rather than assuming it.

There are edge cases with the other masks. The arrow's own layerMask is everything except IgnoreRaycast and Water, so it still includes LayerTake. A flying arrow can still strike a landed one, which is what the stacking behaviour needs. SpawnResources is the bigger risk. Its comment says only a ray that hits the ground first may place something. Its mask today is Ground, Default and Water. If I move pickups and the chest off the default layer, the spawn ray would pass through them, reach the ground, and place resources inside them. So LayerTake has to join the spawn mask, keeping those objects as blockers.

Nothing about the action side should change. The action mask is still the old definition and does not exclude layer 10, so looking at the chest or a pickup still finds it. Only the swing loses sight of these objects. The comment on the masks needs updating to say a swing leaves out what can only be taken.

Tests should pin both behaviours. Standing near LootChest, a press and release of b_attack should produce "sound: miss" and no exception. In the bow test, give more arrows and fire one to land. Fire a second so it strikes the first, and assert the second's parent is the landed arrow's transform. Then stand beyond the landed arrow so it is the nearest, look at it and tap b_ActionLoot. That should play "sound: pickup", raise the arrow count by two and destroy the landed arrow.